The game-over property on the game base class is spelled `IsGameOVer`, with an odd capital V. It reads like a typo, it is easy to mistype, and it breaks the naming pattern of `IsGamePaused`. It should be `IsGameOver`, with every reader and writer following suit. Behaviour must not change.

`IsGameOVer` is an auto-property on `GameBase`. It is set to true at init and when the game-over coroutine runs, and to false when a game starts. `GameManager.ForceGameOver`, `GameRacing` (in `MoveUp` and `CheckGameOver`), the tests, and the state-summary string in this `Program` class all read it. The summary formats `game != null && game.IsGameOVer` into the `over=` field. Renaming only the declaration would break the build at every use, so all the callers have to switch in the same step.

I am doing a plain rename rather than adding an `IsGameOver` alias that forwards to the old name. An alias would leave two spellings in circulation. A simple auto-property carries no serialized data to keep. Other `GameBase` subclasses, such as the one behind `Scene.BrickShooter`, probably touch the property too and still need a look. The tests keep their assertions, and the summary output text stays the same. A successful compile plus the existing game-over tests passing is the check.